The patient view model filters and compares devices by raw numeric type ids: the device list and the deleted-device computation both exclude devices whose DeviceTypeId is the bare literal 2. Nothing in the code says that 2 means an OmniPod. The same kind of magic number appears in sibling presenters and converters. I want these checks to read in terms of the named device type the codebase already defines, with behaviour unchanged. A reader should see which device is being hidden, and a later change to the id mapping should not silently break the filter.

Three places in this view model filter on DeviceTypeId != 2. The constructor and the patient-change handler both build moPatientsDeviceList from the patient's Devices, skipping type 2 and wrapping the rest in cDevicePresenter. The change handler then raises DeviceList by hand. The save path computes deleted devices as the backup devices, excluding type 2, whose DeviceId matches no current entry. The comments only say "not 2", so anyone reading has to know from elsewhere that 2 is the OmniPod. One of the other presenters has a comment about getting basal program B "from omnipod", and there the pump check uses 1 and the OmniPod check uses 2.

The cause is plain: the literal carries meaning the code never states. I'll replace the comparisons with the eDeviceType enum. I'm assuming it defines OmniPod with value 2; I need to confirm that before relying on it. Because DeviceTypeId is an int, each comparison casts the enum member to int. I'm keeping the existing Where/ConvertAll chains as they are rather than pulling the filter into a shared helper. The goal is readability with identical behaviour, and reshaping three long expressions widens the change for little gain. A helper such as an IsListable predicate would be nicer, but it would add a new name that the related files don't use.

The enum value is the one thing that has to match exactly. If eDeviceType.OmniPod is not 2, the list would start showing OmniPods and the deletion set would start containing them, and both failures would be silent. So I'll open the enum definition and check the explicit numbering, not just count positions. Nothing else in these expressions changes: the ToArray/ConvertAll shape, the All-based comparison by DeviceId, and the RaisePropertyChanged("DeviceList") call stay the same. Some of the comments still say "DeviceTypeId not 2". I could reword them, but they remain accurate, so I may leave them.

The same cleanup belongs in the related files, so the codebase is consistent in one pass. The device-numbering loop that skips type 2 should use OmniPod. The pump-settings presenter's two type checks should use Pump and OmniPod, and its basal-program check should use Pump. The event converters should use the cManufacturerEventTypes constants (mcTypeIdBasalRate, ExerciseId, FoodId, MealBolusId and so on) instead of 3, 4, 5, 8, 9, 17, 20, 22, 23 and 24. Each of those constants also needs a check that its value equals the literal it replaces, especially the pairs I might confuse, such as 23 and 24 against MotionDetected and PauseDetected.

A test should pin the unchanged behaviour. Build a patient with devices of types 1, 2 and some other id. Check that DeviceList excludes exactly the type-2 device in both the constructor and the patient-change path, and that DeviceList fires a property-changed notification. For the deleted-device computation, use a backup set {A, B, C} where C is an OmniPod and a current set {A}. Only B should be reported, never C. A small test asserting (int)eDeviceType.OmniPod == 2 and (int)eDeviceType.Pump == 1 would catch renumbering directly.